Calling any remove_On… method on the PhotoX event provider before any handler has been added throws, because the list of sink helpers has not been created yet. A remove like that should simply do nothing, as it already does for the other provider the tests cover.

Each remove_On… method on _IPhotoXEvents_EventProvider takes the lock and walks m_aEventSinkHelpers. It looks for the sink whose matching delegate field Equals the one passed in, and removes it. The loop reads m_aEventSinkHelpers.Count without checking the list. That list is probably only created by the first add, so a remove that comes first dereferences null and throws. Callers that unsubscribe in teardown without knowing whether they subscribed will hit this.

The simplest fix is to put a null test in front of the Count check in every remove loop, including OnChangeFolderIndex, OnDblClick, OnMouseMove, OnMouseUp, OnMouseDown and the rest. When the list is missing the loop then never runs. I could create the list eagerly in the constructor instead. But the remove body probably assumes a populated list also means the connection point is live, so I won't touch that. In the existing test class I'll add a test with a stub PhotoXControl. It checks that remove_OnChangeFolderIndex before any add throws nothing, matching the existing test for the other provider.